Several scripts use cryptic or misspelled local and field names, such as `laxer`, `laxing`, `hj`, `arot`, `halp` and `randomLvL`. They make the intro, help and parallax code hard to read. Rename them to clear, conventional names without changing any behaviour.

In AlienIntro, the field holding the background's SimpleParallax component is called `laxer`. Start assigns it from `GameObject.Find(backgroundName)`. The Update check then calls `laxer.stopParallax()` once, on the first frame the animator reaches the idle state. The name reads like a typo and does not say what the field holds. I'll rename it to `parallax`, matching the component type. This touches the declaration, the assignment in Start and the call in the idle branch. The field is private, so no other script can depend on its name.

This belongs with a wider naming cleanup: `laxing` becomes `scrolling` in SimpleParallax, `hj` and `arot` become `animator` and `readOut` in GameLogic, `halp` becomes `help` in the Answer constructor, and `randomLvL` becomes `randomLvl` in IntermissionLogic. I'm not renaming `stopParallax`, so callers stay the same. No serialized or public names change. A regression check needs to confirm that the intro still stops the background scrolling when the alien lands and then starts the intro, and also that help is still offered, the answer readout still updates and the random level still loads.